The operation log type names are inconsistent across the business layer. Some use verb-first names such as DeletePrice, some are noun-first like ServiceInfoDelete, some say Edit where others say Update, and a few are Chinese identifiers. The price-info service logs under the Price names. Logged operations should use one consistent naming scheme that matches the entity being changed, so the logs read uniformly and are easy to filter.

In the price-info business class, the add, update and delete paths each call OperationLogBll.Instance.Add after a successful DAL call. Each passes an OperationLogType value named AddPrice, UpdatePrice or DeletePrice. The entity is PriceInfo, so those names don't match it. The same problem shows up across the business layer, which is why the enum is being normalised to a verb-then-entity pattern. Here that means AddPriceInfo, UpdatePriceInfo and DeletePriceInfo. I'm only swapping the enum member. The arguments, the affectedRows > 0 guards and the result handling all stay as they are.

Leaving aliases on the old names would keep things compiling, but the inconsistency would live on, so I'm renaming the members outright. That means the enum definition and every caller have to move together, across services, servers, SDK, printers, roles, users and print services. If the enum members have no explicit numeric values, stored log rows could change meaning, so I still need to check how they're declared and how they're persisted. Any UI or reports that map these types to display text also need a look. A test should confirm that a successful add, update or delete of a price info writes a log entry with the matching new type.